The helper classes in the Gecomaes area of the business layer, across the 100C, 100C_V3/V5/V6/V7 and I7_70 variants, have collected many using directives that nothing in the files needs any more. Some point at namespaces from other Sage versions, OM layers or the SQL framework. This clutter hides each file's real dependencies, produces IDE and analyzer warnings, and ties the helpers to assemblies they don't use. The helpers should import only what they actually reference, with no change in behaviour.

The Gecomaes helper in the _100C_V7 namespace opens with a long block of usings. Many of them bring in namespaces the file never touches: Common.Algorithmics, the Regex and RegularExpressions namespaces, validation helpers, mapping helpers, multiple Gecomaes helper namespaces from V5 and V7, Common.Constants and its Comptability and Common sub-namespaces, the V7 Dao and Mapping namespaces, and OM.I7_70 request DTOs. These probably piled up through copy-paste between version branches. The other helpers in the same area have the same problem, for example the OM.v7.* block and Sage.Data in the V3 helper, and Fwk.Sql in another helper.

My plan is to delete only the unused directives and keep everything the code actually resolves against. In this file that means keeping Newtonsoft.Json, Common.Dtos, Exceptions, Extensions, Helper, DataModel, SageFramework.Common.OM, Interface.Helpers, and the V5 and V7 Dto namespaces. I'm not tempted to collapse names with aliases or fully qualified names, because that adds churn and no value. The risk cases are extension methods and ambiguous type names. Dropping a namespace that only contributes extension methods compiles cleanly only if no call site depends on it. Removing one of two namespaces that both define a type can silently switch which type binds. In one sibling helper, removing the Fwk.Sql usings seems to leave an extension call unresolved, so that file probably needs Common.Extensions added. Static usings such as DashBoardHelper and LogHelper need a check that no unqualified member calls remain.

There is no runtime logic to test here. The safeguard is that the whole solution builds without new errors, and that no project reference becomes unused in a way that would change packaging. Any existing test suite should pass unchanged.